In MainGameHost, the methods that show or hide a single symbol on a wheel by index keep a throwaway local variable just to make one call. This adds noise to simple delegating methods. They should read as direct one-step delegations, and their behaviour must stay exactly the same.

Right now ShowSymbolByWheelIndex and HideSymbolByWheelIndex each fetch a WheelNew through GetWheel(iWheelIndex), put it in a local named wheel, and then call ShowSymbolForSingle or HideSymbolForSingle with iSymbolIndex. The local is used once and carries no meaning, so I am folding it into a chained call on GetWheel's result. I am not adding a null guard or index check. That would change behaviour, and this is meant as a readability cleanup only.

The edge cases are unchanged. If GetWheel returns null for a bad index, the call still fails with the same null reference at the same point, because the local never guarded against that. Both methods stay virtual with the same signatures, so overrides in subclasses are unaffected. Nothing else in this file has to change. Existing tests that show and hide a symbol on a valid wheel should still pass and are enough to confirm the behaviour stayed the same.